When a bin row that already exists in the in-memory inventory list is updated again, its available quantity ends up higher than it should be. Re-assigning a row should replace its earlier issued quantity with the new one, not stack an extra amount onto Avail, so stock figures stay accurate.

When `_listInvBinExt` already holds a match on location, part number (case-insensitive), bin code and row id, the code adds `qty` to that entry's `Avail` straight away. Only after that does it look up the matching row in `_listInvBinExtRowId`. The comment that follows says that when the row already has an entry, its earlier IssueQty is taken back out of Avail and replaced by `qty`. That logic probably applies `qty` itself. If so, the unconditional add counts the quantity twice, and a row that is re-assigned several times drifts upward each time.

The fix is to drop the early `Avail += qty` so that `Avail` is adjusted in one place, the block that reconciles against the per-row record. I still need to read the rest of this branch. I want to confirm that `qty` really is applied there both when `indexDoc` is found and when it is not. Otherwise the first assignment of a row would stop adding anything. A test should re-assign the same row twice with different quantities and check that `Avail` reflects only the latest `qty`. It should also cover the first assignment of a new row id.